The error log misbehaves in two ways, and the tests should pin down the fix. When a log entry's title holds a '|', or a thread is named with one, EventLogEntry.Parse reads the header wrong: the header no longer splits into three fields, so parsing of that entry and everything after it is lost. In addition, a MessageShowing handler that itself calls ErrorLog.Show is not held off by the recursion guard, so it re-enters. Titles should read back intact, thread names should not break the header, and Show should not re-enter from its own handler.

Parse strips the delimiter from a header line and then splits the rest on every '|'. A header that does not come to exactly three fields stops parsing, and nothing later is returned. The title is the last field, so a '|' in the title breaks it. Limiting the split to three parts keeps the title whole, pipes included. The thread field comes before the title, so the same trick does not help there. Instead, when the thread ID is built, I replace any '|' in the thread name with a space, ahead of the " (id)" suffix. A thread named "job|4" then reads back with a thread ID starting "job 4 (".

In Show, SignalMessageShowing runs before bInError is set. A handler that reports an error therefore gets past the guard, as the existing comment says. The fix is to set the flag first, then signal. The other two entry points that share that pattern get the same reordering. Another file also has a small fix: the assembly listing reads CodeBase, which throws for a dynamic assembly, so I use an empty string in that case.

For tests, I extend InfoLogAppendsEncodedEntriesThatParseReadsBack to log titles that contain a pipe and check the title comes back exactly. I also log from a thread named "job|4" and check both its thread ID prefix and its title. In the Show test, the MessageShowing handler calls ErrorLog.Show again. It returns early on a second call, so that if the guard fails the recursion stays bounded and the test can still fail cleanly.